When advancing through a comic, spreads whose left and right pages have no panels are skipped. After the skip, the reader picks up the previous spread's pages instead of the next one's, so forward navigation jumps to the wrong pages. A second issue: tearing down a stale `ReaderController` can clear the live singleton. Forward skipping should land on the following spread, and only the current instance should clear `Instance`.

In the forward-navigation loops, the code checks whether both `nextLeftPage` and `nextRightPage` have a null or empty `PanelList`. If so, it calls `OnPageMoveComplete()` to step past that spread, then re-reads the candidate pages for the next check. That re-read currently calls `PrevPage.GetPageData(0)` and `(1)`. For a forward move, this looks backward, so the loop can test the wrong spread or cycle on pages behind the reader. The right source is `NextPage`, matching the direction of travel. The same copy-paste pattern appears in two places, and I fix both identically rather than restructuring the loop. I still need to confirm that `NextPage` is already updated by `OnPageMoveComplete()` before the re-read.

Separately, `OnDestroy` sets `Instance = null` without any condition. If a duplicate controller is destroyed while another is active, the live reference is lost. I guard it with `Instance == this`. Tests should cover skipping one or more consecutive empty spreads forward and confirm the reader lands on the first spread with panels. They should also check that destroying a non-current controller leaves `Instance` intact.